The script runner's frame stepping is messier than it needs to be. The "frame" command checks and parses its count in two separate places. The per-frame step is public, although only the command loop should drive it. Physics movement writes the transform directly instead of going through the rigidbody, which forces the z coordinate to zero. I want this tidied without changing what any existing script sees.

Right now the "frame" case is guarded by words.Length == 1 or by int.TryParse(name, out _). The body then decides again between name == null and int.Parse(name). The count is validated once and parsed a second time, and the body assumes a lone "frame" leaves name null. I will fold both into a single TryParse that reads "1" when there is only one word and gives the count directly to the loop. A bare "frame" still runs one frame. A non-numeric argument still falls through to "unknown command". A zero or negative count still runs nothing.

Frame() sends "Update" to every active object, then "FixedUpdate", then moves bodies. I will keep that order but drive both messages from one loop over the two names. I will also make Frame private, since the command handler is probably its only caller; I still need to check for outside callers. For movement, the current code calls GetComponent on every object, inactive ones included. It then writes transform.position as a new Vector3 with z fixed at 0. I would rather check activeSelf first and then go through Rigidbody2D.MovePosition with a Vector2 of position plus velocity times Time.deltaTime. That keeps position updates behind the rigidbody. I need to confirm that MovePosition exists on our Rigidbody2D and how it treats z. Tests should pin down that "frame", "frame 3" and "frame x" behave as before, and that bodies move by velocity times deltaTime each frame.